In HolePositionManager, the public method that picks a hole placement for a given difficulty is misspelled "ChoseHolePlacement". That reads as past tense and makes it hard to find. It should be named correctly so the API reads clearly to anyone calling it.

HolePositionManager exposes a public method, ChoseHolePlacement(LevelInfo.HoleDifficulty). It calls GetHolePositions and then selects a hole based on the difficulty. Within this class it is called from two places. One is the fallback branch that uses debugDifficulty when TransientDataManager's CurrentLevelInfo is null. The other is the normal path that passes CurrentLevelInfo.HolePlacementDifficulty. The name is a typo for "Choose". I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two entry points that do the same thing, and the misspelling would live on.

Because the method is public, other scripts may call it, and it could also be bound through the Unity inspector, for example through UnityEvents or button hooks. Those references would not break at compile time. I still need to search the project for "ChoseHolePlacement", including scenes and prefabs. The method body stays as it is, so behaviour should be identical. The only thing to verify is that the project compiles and that both the debug path and the level-info path still place a hole.